The data access library that the application depends on now uses the root namespace jalvoTec instead of mirevikDataAccess, so the client code no longer resolves its business objects, master and message brokers, repositories and helpers. The finance screens and every other consumer need to point at the renamed namespace. The application namespace itself stays mirevik. Until that happens the solution does not build.

This finance form, in namespace mirevik.Finance, imports mirevikDataAccess.BusinessObjects and the root mirevikDataAccess namespace. It also sets up a group of aliases, em_mb, em_mb_cls, em_mb_com, em_mb_div, em_mb_fin, em_mb_proj, em_mb_ser and em_msg, that point at emMasterBroker, into its sub-namespaces and into emMessageBroker. The library's root namespace is becoming jalvoTec, so all of these targets disappear. I'm keeping the alias names exactly as they are and only changing what they point to. That way the rest of the form still calls em_mb_fin, em_msg and the others unchanged and the rename stays a header-only edit. The other route would be rewriting every call site to fully qualified names, which gains nothing and is far riskier.

One odd spot is that companyaccess is lowercase while its siblings are camel-cased. I keep that casing as it is, because the library probably still declares it that way, and that is worth confirming. Many other files in the project need the same treatment, including their BusinessObjects, DataHelpers, Repositories, Data and Documents imports. Any leftover mirevikDataAccess reference will show up as a compile error. So the test that matters is a clean build of the whole solution, followed by opening this finance form to check that its broker calls still resolve.